In the article management backend page, the batch delete and batch move handlers loop over selected article IDs with a variable named `tid`. That name suggests some other kind of ID and misleads readers. The loop variable should be named so it clearly means an article ID, with no change in behavior.

Both batch handlers first collect the checked rows' data keys from dgArticleList into lstIdItems. Then they loop over that list. The delete handler calls ArticleFactory.DeleteArticle for each ID. The move handler fetches each Article with ArticleFactory.GetArticleById, sets its cid from ddlMoveToCategorys, and saves it with UpdateArticle. The loop variable in both is `tid`. That reads like a type or topic ID, but these are article keys. I'll rename it to `aid` in both loops. This matches how the other backend pages are being tidied, with names that say what they hold, such as `hids` for house IDs and `recordCount` for paging counts.

This is purely a local rename inside two foreach scopes. `aid` must not clash with any other name in those methods. Going by the lines here it doesn't, but that needs a quick check. No callers, signatures or markup are affected. Nothing new is worth testing. A quick manual check that batch delete and batch move still act on the selected articles is enough to confirm nothing broke.